The example run starts the plug-in and then goes straight from the main menu into a game. It never loads the game's mods from the install folder or opens the video options. Because of that, it does not show which graphics settings the player can still edit in VR. The walkthrough should cover both steps, so users can see how mods and the locked video options behave.

Today the example sets up the BepInEx manager object, adds the fenneTo component, and runs thirty frames of main menu before starting a world. The game loads its mods at start, after BepInEx has loaded the plug-in, and the example skips that step. So anything the mod folder or its patches contribute never appears, and the video options screen, where VR-unfriendly settings are probably locked, is never opened.

I want to follow the game's own order. First I point Application.dataPath at the 7DaysToDie_Data folder under gameRoot, so ModManager.LoadMods finds the install folder's Mods, and call it before the main-menu frames. Then, after the menu frames, I open an XUiC_OptionsVideo and print whether v-sync, anti-aliasing, reflections, motion blur, object quality and upscaler can be edited. Calling OnOpen directly instead of going through a window manager keeps the example short. I still need to check that OnOpen does not need an XUi parent. The matching tests pin down the exact enabled states, including the preset and unlock cases.